The mute setting saved in GameData does not stick when the scene setup builds the root managers. The sound manager that receives the setting during GameData.Load is not the one that persists into 01_Q_Main. Sound should start muted or unmuted exactly as saved.

Today the scene builder creates a bare "ManagerRoot" object carrying ManagerRootScript alongside the other root managers such as CollaboManager. That object is not the real sound manager prefab. So when GameData.Load runs before 01_Q_Main and pushes the stored mute state into the sound manager, it probably reaches something that does not survive. Once 01_Q_Main loads, its own ManagerRoot copy detects a duplicate and destroys itself. The mute value is therefore held by the wrong object, or lost.

Rather than adding the script to an empty GameObject, I'll instantiate the actual prefab from Resources at "UI/ui_000037_SoundManager_server". I'll rename it to drop Unity's "(Clone)" suffix so name-based lookups still work. The prefab's own singleton logic should then keep this first instance and let the scene's copy be the one that goes away. I still need to check that the prefab path exists in Resources and that nothing else relies on a root object named "ManagerRoot". A test should save mute as on, run setup and load, enter 01_Q_Main, and assert that exactly one sound manager remains and that it is muted.